When a range-and-step value set is small enough to list in full, the transformer currently produces no step values for it, so callers get an empty or near-empty list instead of every allowed value. It should list each value from minimum to maximum, including an off-step maximum.

Right now the transformer fills the values list only in the branch that handles a range too large to enumerate. That branch adds selected values and ends with the maximum. When that condition is false, nothing fills the list. The code falls straight through to the NormalSpecified check, so at most the normal value gets inserted. Every small range therefore comes out empty or with only the normal value, even though it is the easiest case to list.

I want an else branch that walks from Min to Max in Step increments and adds each value. I also want it to add Max on its own when (Max - Min) is not a multiple of Step, because the steps count probably counts that trailing value too, and otherwise the list and the count would disagree. I'm appending in order and leaving normal insertion where it already sits, after both branches. A zero Step would make the loop spin and the modulo divide by zero, so I still need to check whether Step is guaranteed positive. A Max near int.MaxValue could also overflow v. Tests should cover min 0, max 10, step 5 giving 0, 5, 10. They should also check that max 11 adds 11, that Min equal to Max yields a single value, and that the normal value is still placed correctly.